PopupAnim's Start and StartPopup are hard to read. Every argument to the scheduler and to the iTween hash carries an explicit delegate or object cast that adds nothing. I want them written in plain, idiomatic C#, in step with the same cleanup in MoveAnim, without changing behaviour.

Today Start casts its lambda to Scheduler.SafeCallFunc before handing it to Scheduler.Call. StartPopup wraps every key and value passed to iTween.Hash in an (object) cast. Neither is needed. A lambda converts implicitly to the delegate type Scheduler.Call expects, assuming there is only one matching overload, which I should still confirm. Each argument to Hash boxes or upcasts to object on its own, probably through a params object array. Dropping the casts leaves the same calls, the same keys ("from", "to", "easetype", "delay", "time", "onupdate") and the same values.

I'm doing this the same way in MoveAnim, so the two animation scripts read alike. The one risk is overload resolution. If Scheduler.Call gains a second delegate overload later, a bare lambda could become ambiguous, but the compiler would flag that. No test beyond a compile is really needed, plus checking that a popup with isAuto set still scales from orginScale to destScale.